The EA registry scanner still labels found games with old GameSignature enum names (EARegistryGames, OverlayDefaultSetting.Default, EARegistrySearch). It needs to use the current source, overlay-default and detect-method values. EA titles should then be reported as Origin games, like the other scanners that detect Origin games.

Right now each EA registry entry becomes a GameSignature with SourceEx set to EARegistryGames. After the skip check, it gets OverlayEnabled "1", OverlayDefault Default and the machine id. It then goes to AddFoundGame with DetectMethod.EARegistrySearch. The GameSignature enum values are being reworked across all the scanners, so these names need to move to ORIGIN, OverlayDefaultSetting.TRUE and DetectMethod.EA_REGISTRY. I am choosing ORIGIN over a separate EA source because the GameUx scanner already tags games in Origin directories as ORIGIN. With one source, master-list matching by source should behave the same for both detection paths.

The order stays as it is: the skip check still runs before the overlay defaults and the machine id are set. One risk needs a look. CreateEntryGuid takes the source as input, so if this scanner's EntryGUID is built from SourceEx, changing the source could change the GUIDs that users already have saved. A test should confirm that an EA registry hit comes out with ORIGIN, TRUE and EA_REGISTRY. It should also confirm that skipped games never receive the overlay defaults.